On Mono, after a modal dialog that hides itself instead of closing (the new aircraft type dialog, or the date picker for reports), only the main window is re-enabled. Any other open window, such as search or totals, stays disabled and unusable. Every open window should work again once the dialog goes away.

Today cboType_Validating and MenuItem13_Click both set Me.Enabled = True after the modal call. Mono disables every open window while a modal is up, but it re-enables them only when the modal closes. frmAcftEdit and frmPickDates hide themselves rather than closing, so the workaround only ever restores frmMain. A secondary window like frmSearch or frmTotals that was open beforehand stays disabled. Rather than listing particular forms, which would break as soon as another window is open, I'll walk Application.OpenForms from one helper and re-enable each form, calling it from both places. Re-enabling a form that was already enabled is harmless.

In the record test, I'll open the search window through MenuItem9 before accepting the new-type prompt. Then I'll assert that both f and frmSearch are enabled, and close frmSearch so it doesn't leak into later asserts. The activation report test gets the same treatment with MenuItem10 and frmTotals for both date-picker buttons.